The batch readers hand their totals to GatherInfo in yuan, but GatherInfo only takes its raw-amount path for the fen unit. Yuan totals therefore land in the other branch: the amount strings get rounded and the sums get re-parsed from text. CountSpecSumValue also never sets the army amount for them. Yuan totals should keep their exact sums and get their strings and army amount set, with one consistent enum name.

Right now SetValue and CountSpecSumValue branch on unit == AMOUNT_UNIT_FEN. In that branch they keep the raw decimals as sums and build the strings with MoneyFormatTool.ParseMoneyInFen. CountSpecSumValue also fills moneyStringOfOther_army from oAmt + obdevanAmt there. The readers call SetValue with AmountUnit.Yuan, so they always take the other branch. There the strings are rounded and the sums are parsed back from the formatted text. For the army totals only the count is set, and the amount is skipped.

The label and the branch disagree. I could make the readers pass the fen member, but then every call site would name a unit that does not match its data. Instead I make the branch test the yuan member and give that member one uppercase name, YUAN, in place of the mixed Yuan and AMOUNT_UNIT_FEN forms. That means the enum definition and every caller that passes Yuan or compares against AMOUNT_UNIT_FEN have to change too. Callers of CountSpecSumValue still need a look to confirm what unit they really pass. Anything that truly passes fen now falls into the rounding branch, which is a behaviour change for those callers. I also update both doc comments to describe the new branch.

A test should call SetValue with fractional yuan amounts and check that the sums equal the inputs exactly and that the strings come from ParseMoneyInFen. It should also call CountSpecSumValue with 100 and 250, expect 350 in the army amount, and confirm the army count is set in both branches.